The test suite does not check how localized menu text is looked up. Add coverage that pins three behaviours in English. Text ids match regardless of case. An unknown id returns the missing-text mark. Multi-line texts keep their line breaks only when asked, and otherwise collapse to one line. Menus and tutorials rely on all three.

The test class already covers game-manager state such as world unlocking, but nothing exercises PMLocTextManager, which lives in the TPManagedDLL namespace. That means the test file needs a using for it. I want one test that sets the language with SetCurrentLanguage(Lang.eEnglish) before reading anything, so the results don't depend on which language another test left selected.

The assertions should cover the three behaviours callers depend on. "MenuPlay" and "mENUplay" must both give "Play", which proves ids are looked up without regard to case. "NoSuchTextId" must give the "#?**" marker, not null and not an exception. The tutorial text "TutorialHelp01" has two lines. With the multi-line flag passed as true it must keep the "\n". With the default call it must come back as one line, with a space where the break was. I'm using exact strings on purpose, because that pins down the separator and shows no stray whitespace is left behind. Those texts probably come from the English table the game loads, so the test needs that data present in the test process, and that still needs checking.